When a setting is written and then read back in the same session, the read can return the old value. On Mono the new value is not seen until the program restarts. A value that was written earlier in the session can also be treated as missing by the next write. Reads should always reflect what was last written to the configuration file, on every runtime.

SetValue decides whether the key already exists by looping over ConfigurationManager.AppSettings, the cached section, with an exact case-sensitive comparison. It then opens the exe configuration, removes the key if it exists, adds the new value and saves. The file header says the cached section is refreshed afterwards. getValue uses the same cache. On Mono, RefreshSection leaves that cached section as it was, so getValue keeps returning the value from startup. For the same reason, a key added by an earlier SetValue is missing from the cache. SetValue would then skip the Remove and call Add on a key the file already has.

I'll have both methods ask the file through OpenExeConfiguration(ConfigurationUserLevel.None). SetValue checks config.AppSettings.Settings[newKey] != null before removing. getValue looks up the KeyValueConfigurationElement and returns its Value, or null when there is none. Refreshing harder or keeping my own dictionary might look simpler. But refresh is exactly what fails here, and a private cache could drift from the file. Opening the file on every read costs some I/O, which is acceptable for occasional settings access. The indexer may compare keys differently from the old == check, so case handling should be looked at. I'll also update the header comment. A test should set a key, then read it back and expect the new value. It should set the same key twice and expect one entry with the second value. It should read a missing key and expect null. Ideally the test runs on Mono as well.